When one box holds a folder and another holds a single CSV file, adding rows fails, because in folder mode every non-empty box is listed as a directory. A lone file next to a folder should be treated as a folder of just that file, so mixed drops work.

At present, if any of BpmPath, RRPath or AccelPath has no extension, areIDs is set and all three boxes are read in folder mode. Each non-empty path is then passed to Directory.GetFiles with "*.csv". A file path such as Accel.csv is not a directory, so that call probably throws, and a mixed drop of a folder plus a file breaks. I considered leaving mixed input out of folder mode. Instead I keep the switch as it is and widen each per-box list. If the path has an extension, the list is just that one path; otherwise it is the folder listing. This keeps maxCount and the row pairing unchanged, and the file simply fills the first row.

I also update the comment about folder mode to say that a file counts as a one-file folder. For the test, I extend the existing folder test. It drops the rr folder into RRListBox and a single Accel.csv into AccelListBox, then clicks AddButton. The last row should read empty BPM, the rr file, and the accel path. Empty boxes still give no files.